When the database changes, the customer credit form refreshes its lists, and that wipes out the customer, job and sales tax the user had chosen. This happens even right after their own save. The form should keep those choices through a refresh, so the user does not have to pick them again or act on an empty form.

The database change handler compares DBMonitor with the latest stamp. When they differ it calls BindCustomers, BindJobs, BindSalesTax and BindItems, then stores the stamp. The existing comment already admits that these rebinds clear the customer and sales tax selections, and that BindJobs clears the job. A save writes to the database, so the next timer tick empties the form the user is still on. The simplest fix is to read each combo's SelectedValue before the binds and assign it back right after the matching bind. Doing it after each bind matters because the job list probably depends on the chosen customer, so the customer has to be restored before BindJobs runs.

A combo with nothing chosen returns null. Assigning null back would be pointless, so that case is skipped and the list just stays cleared. The invoice and vendor credit forms have the same handler shape and need the same restore. A test should save a credit, call DatabaseChangeEvent directly, and assert that cbxCustomer still holds the customer's id.